The dungeon code reaches the tile kind and the chasm kind only through their enclosing classes, as Tile.TileType and Area.ChasmType. Every tile class and generator has to spell out those qualifiers, which is noisy and ties unrelated code to Tile and Area just to name a value. These kinds should be namespace-level types in Rogue.Logic.Dungeons, usable as plain TileType and ChasmType, with no change in game behaviour.

Today Bridge passes Tile.TileType.Bridge to its base constructor in both constructors. getImageIndex compares Singletons.area.getChasmType() against Area.ChasmType.Water to choose a tile offset of 8 or 0, and against Area.ChasmType.None to decide whether to look up the edge mask. Boulder does the same kind of checks against None, Lava and Water. Area is being rewritten, and the new code around it, such as MapUtils, already uses namespace-level enums like MapType and MapSize. So TileType and ChasmType should live beside them rather than inside Tile and Area. I could leave them nested and add using aliases in each file, but that spreads boilerplate. Moving the types means the call sites only lose their qualifier. The logic of each comparison stays exactly the same, so the water offset and the None fallback behave as before.

One edge case matters. The new Area reads the chasm type from XML as an int cast to ChasmType, so the enum's members must keep their order and values when it moves. Otherwise old saves and quest maps will map to the wrong chasm. Every other reference to Tile.TileType or Area.ChasmType in the project still needs a look and an update, or the build breaks. A test should pin down that a level saved with water or lava chasms reloads with the same chasm type. It should also check that a bridge over water still picks the offset-8 graphic.